The book-splitting code carries small bits of dead weight: an initial assignment that is overwritten right away, a temporary variable that only passes AllText along, character-to-string conversions where plain string literals would do, and catch blocks that store the exception message in a local nobody reads. These cause compiler warnings and noise. The wanted outcome is tidier code whose behaviour stays exactly the same.

Right now GetPageSummarize sets Page to an empty string and then immediately sets it to the overview header, so the first assignment does nothing. The line-ending cleanup builds its search strings with ('\n').ToString() and ('\r').ToString(), which are simply "\n" and "\r" written the long way. DivPage copies AllText into strSum only to hand it to DivPageMethod. Both page-splitting methods catch Exception e and assign e.Message to strError, which is never read. That unused variable is probably the cause of compiler warnings. I drop the variable name from each catch and keep the catch itself. The existing comment says a failure leaves Page as it was, and swallowing the error is the behaviour I am keeping, not changing.

Each edit is the same program in fewer words. The Replace calls get equal strings. DivPageMethod gets the same AllText value. The catch blocks still swallow the same exceptions. I am not touching the exception handling more broadly. Logging or rethrowing would change behaviour, and that is a separate decision. Tests should pin down that DivPage still fills Page the same way, including the entries after MaxNum, and that lone CR and LF characters are still stripped after CRLF pairs have become LINEFLAG.